The attribute annotations on the Sdk.Ebx types carry a redundant global:: qualifier on GuidAttribute, EbxClassMetaAttribute, HashAttribute and the like. This makes them noisy and inconsistent with how other attributes, such as FieldIndexAttribute, are written. The attributes should be written by their plain names, with nothing else changing.

Today MultiStageQueryFilterAsset, like many sibling types in Sdk.Ebx, puts the global:: qualifier on GuidAttribute, EbxClassMetaAttribute and HashAttribute. In places the style is already mixed. MappedBusHandle, for example, pairs a global::EbxFieldMetaAttribute with an unqualified FieldIndexAttribute in the same bracket. The qualifier only matters if some name would otherwise shadow these attributes. Since FieldIndexAttribute already resolves unqualified, the plain names probably resolve to the same types, though I still need to confirm that nothing under Sdk or Sdk.Ebx declares a type with a colliding name.

I am dropping only the global:: prefix on the attribute names. Arguments, GUID strings, hash values and attribute order all stay exactly as they are, because they carry type identity and a typo there would silently break matching. Base-type references such as global::Sdk.Ebx.TableValueAsset are outside this cleanup, so they keep their qualifier. A test should check that the reflected Guid, Hash and EbxClassMeta values for MultiStageQueryFilterAsset still match the listed values, and that the project compiles without ambiguity errors.